When an admin administers a domain, the frameset under /domain/index.aspx is not really usable. The top frame should show which domain is being worked on, and the user list should link to each of that domain's users for editing. Admins need to manage the right domain's users from there.

Today the test only checks that a visit to domain_admin.aspx for a new domain lands on /domain/index.aspx and that the page has a frame named "main". Nothing checks what the frames load, so the domain context may not carry over into the pages inside them. I need the top frame to load top.aspx and show the domain name in parentheses. I also need User_List.aspx to list the domain's users, each with an edit link to User_edit.aspx?user=<name>. Both pages probably read the domain from the session that domain_admin.aspx sets. That still needs checking on those pages, and they may need changes.

I'll strengthen this existing test rather than add a separate one, because the same browser session has to carry the domain through. First I insert a user bob for the domain straight into tblUser, so the list has a known row. Then the test asserts that the top frame is in the frameset, that the domain name in parentheses appears on top.aspx, and that bob's edit link, ending exactly at the closing quote, appears on User_List.aspx.